The blog tests read site files on disk by hand every time, wrapping the fixture's path helper in a direct file read. This happens in the install test for Mimero.config, the template edit test and the system settings test for xml/Config.xml. The CMS tests already have a short helper for this, but only the CMS fixture can use it. I'd like every site fixture, the blog ones included, to offer one way to read a site file's text. The tests should then read the same way across suites, and new tests should have one obvious thing to call.

Right now the blog test classes, BlogInstallTests and BlogTests, read files from the deployed site by calling File.ReadAllText on site.SiteFile(path). SiteFile lives on the abstract SiteFixture and just joins SiteDir with the path after trimming the leading slash. CmsSite has its own ReadSiteFile that does the same read. Because that helper sits on CmsSite and not on the base class, fixtures like FreshBlogSite and BlogSite can't reach it. That is probably why the blog tests spell out the read in full, and it is the reason for the inconsistency.

The fix is to move ReadSiteFile up to SiteFixture, next to SiteFile, and delete the copy on CmsSite. The CMS tests then resolve to the inherited method with no call-site edits, since the signature and body are unchanged. I could add a second copy to the blog fixtures, but that only repeats the problem. A static utility that takes the fixture would also work, but it reads worse than site.ReadSiteFile(...), which matches how SiteFile is already called. Nothing differs in behaviour: it is still File.ReadAllText with the default encoding detection. That matters because the assertions compare Chinese text such as 博客 names and "<i>改</i>", and those must keep matching exactly as before.

In the blog file I replace the four content reads: the two checks on Mimero.config during install, the template check after renaming to u{n}.html, and the BlogName check in Config.xml. The File.Exists(site.SiteFile(...)) check for the old t{n}.html template stays as it is. It tests for existence, not content, so SiteFile is still the right call there. Other tests in the project may also read site files directly and could switch over too, but they still need a look, and nothing forces that now.

No new test is needed because this is a refactor. The existing assertions are what pin it down. The install test should still see an empty DbName after the failed connection and the correct DbHostIP with SqlPort after success. The template and config tests should still find the written content. If any of those break after the move, the helper isn't reading the same file as before.